Several sync paths get project metadata wrong. When a field is renamed in a table that sits in a master/detail pair, the rename is also applied to same-named fields of the other table in the pair. When a master field that several detail pairs use is dropped, only one of those pairs is cleaned up. A report whose source table loses a field is not flagged by CheckDB, and a custom field on a linked table is not checked against the linked database. After a sync, relations, reports and custom fields should match the real schema.

Today the rename-mapping code in the table sync walks every master/detail entry that touches the synced table. When the table is the master it rewrites both Rel.MasterField and Rel.DetailField if either equals the new name, and it does the same when the table is the detail. So if customers.name becomes fullname and the detail table notes also has a name column, the detail side is rewritten too, although notes never changed. The same pattern appears in two places: the interactive SyncTable mapping and the link-table sync path that works on aNewName and aOldField. The fix in both is the same. When the synced table is the master, only the master field is mapped. When it is the detail, only the detail field is mapped.

SyncMasterDetails collects the pairs to delete in a Dictionary keyed by master table, guarded by ContainsKey. A master with two broken details, such as customers with orders and big_orders both related on level, therefore gets only its first pair queued, and the second survives pointing at a deleted field. A dictionary keyed on the pair would work too, but a list of master/detail KeyValuePairs with a Contains check keeps insertion order and removes duplicates, and the delete loop below it stays as it is. While in that file I will also wrap the JSON and XML StreamWriters in using blocks, so that an exception during serialisation does not leave the file handle open.

For reports, the check that compares a report with its source counts non-custom fields by iterating FromTbl._Fields, the source table's fields, where it should iterate the report's own fields. When a field is deleted from the source, that count probably matches the source again, so the deletion is missed and CheckDB reports nothing. Counting over RptTbl._Fields makes the report's stale field show up as one difference, and SyncReport then drops it.

Custom fields on a LINKTABLE need their expression checked against the linked database, not the project database, because the linked table's columns live only there. That part lives in other code, and I still need to look at how LoadCustomField picks its connection for linked tables.

The tests need to pin down each of these:
- In the report test, drop customer_id from orders both in MySQL and in the project DB, expect CheckDB to return 1, then expect SyncReport to remove the field from the report.
- In the link test, LoadCustomField on lcust with "id * 2" must succeed, and the message should carry ProjErr when it fails. Then add a customers relation on name, rename name to fullname in the link database, and answer the rename prompt with option 1, which means Open now needs "1\n". After SyncLinkTable, the master field is fullname and the detail field is still name.
- The SyncTable rename test gets a notes table with its own name column and asserts the same asymmetry.
- The full-sync test adds two details on customers.level and expects MasterDetailCount to be 0 after level is dropped.

One edge case: a master/detail pair where both sides are the same table. With the split, a rename maps the master field in the first branch and the detail field in the second, so both sides are still updated. That is correct, since the one table changed. Another is a relation whose detail field happens to share the old name while the master is renamed. It must stay as it is, and the notes table in the tests covers exactly that.